The MemoryPack adapter for the WaterVolumeTransferAll action fails to build against the current gameplay types. Its `___from__` and `___to__` setters assign to `from` and `to`, but those members now carry an underscore prefix. The adapter needs to target the correct members so deserialization fills in the action's source and destination volumes again.

The adapter wraps a `WaterVolumeTransferAll` in `__instance`. Its `___from__` and `___to__` setters currently write `Param<WaterVolumePtr>` values to `__instance.from` and `__instance.to`. The action's parameters are now probably exposed as `_from` and `_to`, the same shape as `_path` and `_target` on the GetLevelScriptProperty adapter, so the old member names no longer resolve. The fix is to point both setters at the underscored names. Adding aliases on the action would only add a second surface to keep in sync with these adapters.

While I'm in the formatter, I'll also fully qualify the `Unsafe.As` call as `global::System.Runtime.CompilerServices.Unsafe`. That way it can't bind to a different `Unsafe` symbol if one comes into scope in this namespace. The reinterpret itself does not change. It still depends on the slot really holding a wrapper instance, as the existing comment says. Other adapters are being renamed in the same sweep. A round-trip test should serialize a `WaterVolumeTransferAll` with distinct from and to pointers and confirm that both come back populated in the right fields, not swapped or left empty.